The generic collapsible list base class in the App.Menu namespace calls its type parameter T0. That name tells a reader nothing and is unlike the usual C# convention of a single T. It shows up in the class declaration, the SelectedObject field, the abstract item accessors and the static brush references, which makes the class look odd and harder to read next to its subclasses. This is part of a wider readability tidy-up. Please give the type parameter a conventional name throughout the class without changing any behaviour or the public shape that subclasses rely on.

Today CollapsibleListBase declares a single generic parameter named T0. That parameter runs through the class. It is the type of the public SelectedObject field, the element type of the abstract Items() and SetItems(), and the element and selected-item types of the abstract LoadItems(list, selectedOption, toEnd). The constructor uses it when it seeds an empty list through SetItems before anything reads the items. The image-building code also qualifies the static BackBrush and OverBrush with CollapsibleListBase<T0>. Nothing about the trailing zero carries meaning. There is only one parameter, so the name is noise and reads like a leftover rather than a design choice.

The fix is a plain rename to T in every place the parameter appears. I considered a more descriptive name such as TItem. With a single parameter whose role is obvious from Items() and SelectedObject, though, plain T is the idiomatic choice and keeps signatures short. For the brush references I could drop the explicit CollapsibleListBase<T> qualification, since they are accessed from inside the class. I will keep the qualified form and only swap the parameter name, so the edit stays mechanical and easy to review. The other tidy-ups going in alongside, such as dropped redundant casts, a method renamed to ParseStations and a local renamed to percentage, follow the same principle: readability only, no behaviour change.

A generic parameter name is not part of a type's identity for callers. Subclasses that close the type, and any code naming CollapsibleListBase<Something>, are unaffected. Overrides of Items, SetItems and LoadItems match by signature, not by the parameter's spelling, so they should compile unchanged. One thing still needs a look: any code that uses reflection on the generic argument's name, or XML doc comments that reference T0 in a typeparam tag. A stale typeparam name would produce a documentation warning. The class summary comment about virtual calls from the constructor needs no change.

No runtime behaviour changes, so there is little for a test to pin down beyond a clean build of the project and its subclasses. If there is an existing smoke test that constructs a concrete list and calls LoadItems, it should keep passing. SelectedObject and the open and closed images should be produced exactly as before.